After the app server drops, calling ProgramLogin on the COM bridge again should report failure cleanly, returning 0 with data 0 and an error message, rather than blowing up in the COM caller. Disposing the bridge must close its connection, and this must work even when the server is already gone.

The session tests cover logging in and running queries over a live connection. Two edge cases are unpinned. The first is a login attempted after the server has stopped: the COM client relies on the return code and the error string, so ProgramLogin should return 0, hand back data set to 0, and fill the error, and it should not throw. The second is disposal. Calling Dispose on the bridge should close the channel, so any later call fails. A later call like BuscarFechaServidor should surface as a COMException whose message names ObjectDisposedException. That is how COM clients see a used-up bridge.

Dispose must also be harmless when the server has vanished underneath it. Closing a faulted channel can throw, so the bridge probably needs to abort rather than close in that case. I'll check the bridge's login and dispose paths for both behaviours. The tests should pin the exact return values and the message containment, and should stop the server mid-session with the existing Server helper.